The two places in this control that read a question's difficulty levels and hook id from its XML node are hard to read. They set the difficulty array to null right before assigning it, and they repeatedly cast the node to XmlElement just to read its attributes or previous sibling. Both blocks are nearly identical, so the clutter appears twice. I'd like both spots simplified so the intent is easy to follow. Behaviour must not change: the same difficulty levels should be read, trimmed when the hook id matches the previous sibling's, and assigned to the editor.

Both blocks do the same thing. When `_xmlData` has a `questionDifficultyLevel` attribute, they split its value on "|" into `qDiffLevel`, record the count in `totalDiffLevels`, and build `_questionDiffLevel`. Then, when a `hookId` attribute is present and equals the previous sibling's `hookId`, they trim `_questionDiffLevel`. The trim starts at the index given by the sibling's `value` attribute and removes `totalDiffLevels` minus that index, and the result goes to `fqe.QuestionDifficultyLevel`. Each block assigns null to `qDiffLevel` immediately before assigning it the split result, so the null is dead. One copy is also indented with spaces instead of tabs.

The casts are noise. The split line already reads `_xmlData.Attributes[...]` without a cast, so `Attributes`, and `PreviousSibling` with it, are reachable on whatever type `_xmlData` is declared as, probably `XmlNode`. The cast only matters for `HasAttribute`, which is defined on `XmlElement`. So I keep the cast in the two `HasAttribute` checks and drop it where the code only reads `Attributes` or `PreviousSibling`. Dropping it there cannot change which exceptions occur. The `HasAttribute` check just above has already cast `_xmlData`, so a non-element node would fail at that point whether or not the later casts exist.

I am choosing not to merge the two nearly identical blocks into a shared helper, even though the duplication suggests it. The goal is readability with no behavioural change, and a small local edit in both places keeps that easy to verify. The two blocks also sit in different methods with their own surrounding state, such as `fqe` and `_questionTypes`, which would need a closer look before extracting anything. Other existing assumptions stay as they are: that `PreviousSibling` exists and carries `hookId` and `value` attributes, and that `value` parses as an integer within range. They are outside this cleanup.

Since the behaviour must not change, a test should pin down the current results. First, a node whose `hookId` matches its previous sibling's should trim `QuestionDifficultyLevel` to the first `value` entries. Second, a node whose `hookId` does not match should leave the list untouched. Third, a node without `questionDifficultyLevel` should leave the difficulty levels untouched. Each case should be run through both code paths and compared against current results.